Deleting a sale can fail partway. When that happens, ledger reversals, stock adjustments or one of the two row deletes have already taken effect. The sale is left half-removed and stock counts are wrong. A failed delete should report its error and leave the sale, its products and the opening stock exactly as they were.

Today cmddelete_Click works through the sale in steps. It reverses the ledger entries and stock effects, then deletes from sale and then from saleproduct. Each step is a separate ExecuteReader call, and the catch only shows ex.Message in a "Delete Error" box. If the saleproduct delete throws, the sale row is already gone and the stock has already moved. Ordering the statements more carefully can't fix that, because any step can fail. The whole body belongs in one unit of work. So I'll call DatabaseProvider.BeginTransaction at the top of the try, EndTransaction(true) before the "Record Deleted" box, and EndTransaction(false) in the catch. I still need to check that those helpers route later ExecuteReader calls through the open transaction.

For the test, a SQLite trigger that raises 'disk full' before any delete on saleproduct forces the last step to fail. I'll assert three things: no "Record Deleted" message, sale still holds ids 1 and 2, and osclosing_bal for product 101 is back at 7. Then I'll drop the trigger and confirm that a normal delete still succeeds.